When a sale is saved on the wholesale POS screen, the item's stock goes up instead of down. Both the sold quantity and the free quantity should come off totalstock for that product and batch. Right now the inventory drifts upward with every sale.

In the save loop over DataGridView1sale, each row runs an update on stockentry keyed by productname (cell 0) and batchno (cell 1). The amount is Val of cell 4 (sold) plus cell 14 (free). The comment above it already says this amount is deducted, so 10 sold and 2 free should remove 12. The SQL, though, builds "totalstock=totalstock +", so it adds 12. The fix is to flip that operator to minus. The quantity expression and both parameters stay as they are, and so does the WHERE clause.

Since this class is a credit note, I still need to check any reversal or cancel path elsewhere in the project. It probably adds stock back, and it must stay the mirror of this update so the two net to zero. Empty cells become 0 through Val, so a blank free quantity is harmless. A test should save a row with 10 sold and 2 free against a known batch and check that totalstock drops by exactly 12. It should also check that other batches of the same product stay unchanged.